The tests have no shared way to play a selling day in the open shop and end it early. The save-slot and map tests leave the first shop without selling, so their autosave never follows a real day's report. The day-end tests carry their own private copy of this sequence. I want one shared sequence that both suites use. It should answer the finish question and then the map question, and it should work even when no item is on display.

The day-end tests use a private SellAndEndDay. It calls StartSelling, clicks WorldMapButton under the bottom menu and then confirms. Because it is private, the save-slot and map tests leave the first shop by clicking the map button and OK straight away. No selling day runs, and no ContainerDayEnd report is dismissed before the map appears. I am moving the sequence into the shared test harness as a public helper. I won't reuse StartSelling: it presumably goes through the finish button's question, and that may need an item on display. Instead the helper invokes PanelBottomMenu's non-public _FinishFurnishStage by reflection, waits one frame, then clicks WorldMapButton and the OK button of the ContainerSimpleOptionMessage.

After that, the map test has to click the report's BackButton before it waits for the world map. The day-end tests need their private copy removed and every call pointed at the harness. On review days no report opens, so the review tests should keep asserting that ContainerDayEnd is null. Tests should pin down two things: the report opens on an ordinary day, and the autosave and return to the map still happen after the report is left.